Production blanks, overdue orders and store rest figures can't be granted on their own today. Administrators need a separate permission for each of them. That way access can be given per user, either outright or only for the stores a user is responsible for.

The Permission class holds a fixed set of static readonly instances, each built through the private constructor from a string code. Examples are CAN_ACCESS_FINANCES and CAN_VIEW_CASH_BOOK. Nothing covers production blanks, overdue orders or viewing store rest. Screens elsewhere need codes to check against. The blank department chooser will call ProductionOrderParty.GetAllExecutors with a blanks permission. StoreHelper.FilterStores combines HasPermission with the new HasPermissionWhereResponsible check. So I'm adding CAN_ACCESS_PRODUCTION_BLANKS, CAN_ACCESS_OVERDUE_ORDERS and CAN_VIEW_STORE_REST in the same pattern, with each code string equal to its field name.

I'm keeping these as constants instead of a looser string lookup. That keeps callers type-checked and matches the existing style. The codes probably also have to be present wherever permissions are stored or assigned, so that still needs a look. A test should confirm that a user holding a code only as a responsible permission sees just the stores he is responsible for. It should also confirm that a user without the permission sees none.